Skill table loading breaks on machines whose system locale uses a comma as the decimal separator. Values such as trigger arguments, calculation arguments, hit time and study success rate are read from the data file in dot-decimal form, but are parsed with the player's locale. On those locales they come out wrong or throw. Skill data should load identically regardless of the user's regional settings.

SkillTable's row parser reads its fractional fields with plain float.Parse, which uses the current thread culture. That applies to the three trigger arguments in m_lstTriggerArgs, the three calculation arguments in m_lstCalArgs, m_fHitTime and m_iSkillStudySuccend. A comment in the parser even states that these fields use the current culture. Under a locale like German or French, "0.5" is either rejected with a FormatException or misread, because the group separator gets ignored. Either way, skill timings and rates become garbage on some players' machines. The table text is authored in a fixed format, so its parsing should not depend on the machine at all.

The smallest correct fix is to pass CultureInfo.InvariantCulture at each of these float.Parse calls and update that comment to match. I could instead force the thread culture globally at startup, but that is broad and might alter UI formatting elsewhere. Passing the culture per call is explicit and local. The int.Parse calls for m_iAffectType and m_iFightPoint are left as they are, since plain integers are not affected by a decimal separator. Other table loaders in the project probably have the same problem and still need a look. A test should set the current culture to a comma-decimal locale, parse a row containing values like "1.5", and assert the exact floats.